In the ControllerCheck component, a private string field called `name` hides the `name` property that every Unity object already has. The compiler warns about it on every build. Inside the class, it is also easy to confuse "the texture or object name being processed" with "the GameObject's name." I want the field to have a distinct, descriptive name so the warning goes away and the code reads clearly. Sprite loading, texture lookups, dictionary keys and written output must behave exactly as they do now.

ControllerCheck keeps a private `string name` field, initialised to `string.Empty`. It works as a scratch value across several methods. When an image is shown, it is set to `""+i`, or to `"_"+i` when `checkOriginal` is false. It is then appended to the `Level_<level>/Original/`, `/1/`, `/2/` and `/3/` paths passed to `Utils.Load` for the four sprites. When the info text is read, it takes `texts[0]` from each split line. From there it builds the `TextureHolder.GetTexture` path, serves as the key in `dict.TryGetValue` and `dict.Add`, and appears in the "does'nt exists" error log. When the file is written back, it is again the lookup key into `dict`.

The problem is that `MonoBehaviour` inherits `name` from `UnityEngine.Object`. Declaring a field with the same name, and without the `new` modifier, hides that member. That produces the hiding warning. It also means that inside this class, `name` means something other than what any Unity developer would expect. A reader could easily assume that assigning `name` renames the GameObject, or that reading it gives the object's name.

One option the code suggests is to add `new` to the declaration. That silences the warning but keeps the misleading name, so I don't want it. Another option is to turn the field into locals in each method, since each method assigns it before reading it. That would be cleaner in principle, but it changes the class's shape, and I'd first have to confirm that nothing relies on the value carrying over between calls. A straight rename to `objectName` is the smallest change that fixes both the warning and the readability. Converting to locals can come later if it turns out to be worthwhile.

The main risk in the rename is a missed use. After the field is renamed, any bare `name` left inside the class would still compile, because it would quietly bind to the inherited `Object.name`. It would then read and write the GameObject's name instead of the scratch string. So I need to rename every occurrence: the declaration, both branches of the `checkOriginal` assignment, the four `Utils.Load` paths, the read loop (assignment, `GetTexture` path, `TryGetValue`, `Add`, and the error message), and the write loop (assignment and `TryGetValue`). Then I need to search the class once more for any remaining `name` that was meant to be the field.

Outside the class, nothing should need to change. The field is private, so no other script can reach it by that identifier. Code that reads `.name` on this component already gets `Object.name`. The field isn't public and, as far as I can tell, carries no serialization attribute, so Unity probably never stored it in scenes or prefabs. That is still worth a quick check, because a serialized value under the old name would otherwise be lost silently.

A test should confirm that behaviour is unchanged. Loading image `i` should request exactly the same resource paths, with and without the underscore prefix. Parsing a layer file should fill `dict` with the same keys and layer values. The written output should append the same info to each line. The missing-texture log text should stay identical. Finally, after loading, the GameObject's own name should still be what it was, which proves no assignment binds to the inherited property.